On the profile screen, the shirt textures list cannot be scrolled by dragging. A player who drags the shirts should see the list follow the finger. Scrolling should stop at the last owned shirt at one end and at zero at the other. A drag should not count as picking a shirt. The same scroll-without-opening behaviour is wanted for the shop's item list.

Today the test host's only mouse commands are tap, press and release, and each one fires at the clip's own stage position. So nothing can simulate a finger moving, and the list-scrolling behaviour of TextureSelectShirts has no coverage. I'm giving the host a remembered pressed clip and a mouse position. A "move" command then dispatches MOUSE_MOVE by a delta, and a release with no path ends on the pressed clip at the moved position. GameTest gets a Drag helper built on those commands, so tests drive the same path a player's input would, and no scroll fields get poked directly.

The profile test should pin several things. A −200 drag moves tex_scroll.y by −200/m.ratio. Buttons() stays {2,1,1} afterward, so the drag picked nothing. A huge upward drag clamps at −tex_btn_ary[3].y with shirts (2,12,5), and a huge downward drag clamps at 0. Both extremes matter because an unclamped scroll would pass the small-drag check. The shop test needs the same checks on items_list_scroll: the bottom clamp is the list's bottom meeting displayHeight.